When a scene is checked in with Add, nothing tests what the check-in dialog sends for a part that is linked more than once. The case is a scene that links a part directly and also links a sub-scene that links the same part. We need a test that confirms the package holds both links to that part: one from the top scene and one from the sub-scene. If one of them were dropped, for example by folding duplicates on the child, the server would record an incomplete link structure and nobody would notice.

Today AddActiveScene drives the Add command. It waits for the FolderTreeDialog, picks folder 2 and presses OK. Then it waits for the CheckInDialog and presses its OK. It finishes when the document is on the server and no pages are left open. The tests check only that the file got there and what it contains. They never see the reference list the dialog hands to the server. As the comment I plan to keep notes, the dialog's Package.ReferenceList is replaced by the server's answer once OK is pressed, so inspecting it afterwards tells us nothing about what was sent.

The cleanest fix is to capture the list in the same wait step that presses OK, just before the press. I'll keep it in a field, m_links, rather than changing AddActiveScene's return type. Every existing caller uses the returned path, so their signatures stay as they are and only a new test reads the field. Capturing it there also works because the step runs once the dialog is found. Reading it after the whole sequence would be too late.

The new test builds the diamond on a single page. It saves an empty page as pin.ics. It adds a shape of type 3 linking pin and saves as hub.ics. It adds another type-3 shape linking hub and saves as wheel.ics. The active page now links pin directly and hub, and hub links pin too. After LogIn and AddActiveScene, the test filters m_links.List to references whose Child.Name is "pin.ics". It collects their Parent.Name values, sorted, and expects exactly hub.ics and wheel.ics. Sorting keeps the assertion from depending on the order the dialog builds its list.

Keeping "exactly" rather than "contains" matters. A duplicate wheel→pin entry, or pin counted twice under hub, would also be a bug. The assertion also rests on Parent and Child exposing a Name that is the bare file name. That is probably true, but it still needs a look at ICReferenceList's entry type. AddActiveScene still asserts that m_messages is empty, so any warning the diamond raises will fail the test as well.